Levels should start on their own when a scene opens. Today each scene or test has to call the GameManager's LoadLevel by hand after the first frame. The bike checkpoint also misbehaves. The car has more than one collider, so it enters the checkpoint twice, and the second entry pulls the bikes back off the trailer. After a restart, the bikes should go back to the checkpoint and detach. A second play must then load them onto the trailer again, and the bike follow component's attached state must match each time. Players lose their cargo otherwise, and replays break.

Right now the waypoint tests build a scene, advance one frame, and then call game.LoadLevel() themselves in Load. That mirrors what the game needs: nothing starts the level unless someone asks. Other test classes do the same thing. LevelElementsTests calls gm.LoadLevel(), MenusToggleViewTests calls manager.LoadLevel() in its constructor, and GameFlowTests drives LoadLevel explicitly. Once the GameManager loads the level by itself on its first frame, every one of those explicit calls is redundant. Worse, a second call would reload the level and mask bugs. So Load shrinks to Frames(1), and since it no longer touches the game instance it can be static.

The level file helper also needs a new home. SaveLevel currently lives on GameFlowTests, and LevelElementsTests has its own near-copy called WriteLevel. I'm collapsing both into one SaveLevel that the test classes call unqualified, probably on the shared SceneTest base. This test then calls SaveLevel("waypointsBikeLevel", editor) directly instead of going through GameFlowTests.

The bike behaviour is the real bug. The existing test SecondVisitOfBikeCheckpointDetachesTheBikes actually enshrines the wrong outcome: a second visit puts the bikes back on the checkpoint at their saved position and resets the trailer's avalableSpaceIndex to 0. In play, though, the car's second collider triggers that second visit a moment after the first, so the bikes drop straight off. Detaching has to come from a restart, not from re-entering the checkpoint. The test gets renamed to say that the car's second collider leaves the bikes on the trailer. It asserts that each bike stays parented to its trailer.attachingPoints slot.

Restart is the other edge. A restart has to put each bike back under the checkpoint transform at its saved pose, for example (2, 0, 5) for the second bike. It also has to clear whatever visited state the checkpoint and trailer keep, so the next play can attach the bikes again. A guard that only blocks repeat visits would break replays if restart doesn't reset it. The BicycleVehcileFollow component's isAttached flag has to follow the parenting in both directions, or a bike could sit on the checkpoint while still trying to follow the car. The AttachBicycle-on-an-empty-trailer test keeps checking that the bike stays unparented. I'm dropping its assertion on BicycleTrailer.Instance, because that static isn't the behaviour under test. Whether the singleton still matters elsewhere needs a look.

The tests should pin all of this down by looping the visit-and-restart cycle twice. On each pass they check that the bike is parented to the trailer slot with isAttached true after the visit. After the restart it should be parented back to the checkpoint with isAttached false. The saved-level variant checks both bikes land in their slots and the second bike returns to its saved position each time. The double-visit test guards the second-collider case.